Relaxed play should never run out of moves. Today the unlimited-moves exemption is tied to normal mode, so normal games ignore the board's movement limit. Relaxed games should be unlimited, and every other mode, normal included, should enforce the limit. Refilling the board must still produce ordinary tokens.

HaveMovementsAvailable returns true outright when the player's saved GameMode is gmNormal. Otherwise it returns true only while MovementsLimit minus Movements is strictly greater than zero, so it turns false as soon as the two are equal. The exemption has to move to gmRelaxed, and the doc comment has to say so, which makes normal mode count moves against the limit. Because this is the single gate that decides whether a move is allowed, changing the condition here covers every caller. I still need to check other places that compare against gmNormal, and how existing saves that store the mode are read back.

SpawnToken now takes a token type. I could give that parameter a default value, but I'd rather pass TipoToken.Token explicitly in the refill loop so it's clear this path only creates plain tokens. The loop keeps its filter: cells must be Visible, empty, and not Emptyatstart. Every other SpawnToken caller needs the same review.

Tests should pin down three things. Relaxed mode returns true past the limit. Normal mode returns false when Movements equals MovementsLimit. Refilling spawns only ordinary tokens.